When the app reads a logger data file, each parameter value is made from two consecutive bytes. The file is read in fixed-size chunks. If a value's two bytes fall on either side of a chunk boundary, the second byte is taken from past the end of the valid data rather than from the next chunk. The resulting value is wrong, or the read can fail. Values that straddle a chunk boundary should decode correctly, and this is needed in both places in this class that parse records.

In both record-parsing loops, the code calls LoggerDataFile.CalculateRecordValues with datBuffer[nDataOffset] and datBuffer[nDataOffset+1]. The existing comment says the buffer is only refilled after both bytes are consumed. nTotalFileByteSize holds the count returned by the last fs.Read, so it marks how much of datBuffer is valid. When nDataOffset is the last valid index, the second byte is stale or out-of-range data, and a value that straddles a chunk boundary comes out corrupted or the read fails.

I'll capture the first byte into a local before doing anything else. If nTotalFileByteSize <= nDataOffset + 1, I read the next chunk into datBuffer from index 0 and add the count to nBytesInBuffer, matching how the existing refill probably accounts for bytes. I then set nDataOffset to -1, so nDataOffset + 1 addresses index 0, the second byte. Keeping the first byte in a local is necessary because the read overwrites the buffer. I'd rather do this than enlarge the buffer or shift leftover bytes to the front, because it reuses the existing read path and leaves the normal case alone. Setting the offset to -1 assumes the loop's usual advance of two bytes moves it to 1, the next unread byte. That needs a look in the code after the call, as does the later end-of-chunk refill check, which should not fire twice. If the read returns 0 at end of file, index 0 still holds stale data, so I should check how truncated files are treated.

Both methods carry identical logic, so the fix goes into both. A test should build a file where a two-byte value straddles a BUFFERSIZE boundary and assert that the decoded value and every value after it are correct. It should also cover a boundary that falls exactly between two values.